Wall behaviour sometimes acts on the wrong part of a wall. When edit mode toggles, the transparency change can land on a hidden child mesh, so the visible wall does not fade. Wall layer and group matching can also read a hidden child. Only the visible, active parts of a wall should count for these checks and visual changes.

Right now every lookup on a wall's children passes true to GetComponentInChildren, so inactive objects are searched as well. Three places are affected: the CustomLayer index comparison against scd.Index in the groundBlockWallDict loop, the CustomLayer group check on root, and the MeshRenderer whose "_Transparency" is set to 0.8 or 1 when isEditMode flips. Wall hierarchies probably contain inactive children that come earlier in the search order than the active ones. The first match can then be a disabled mesh or layer marker. The group check already notes that only the first CustomLayer found is considered, so picking an inactive one decides the result wrongly.

The plainest fix is to drop the includeInactive argument. Unity's default then returns only active components. I'm not adding name- or tag-based lookups, because the default search already expresses "the visible one". One risk: if a wall has no active CustomLayer or MeshRenderer, the call now returns null and the .index, .group or .material access throws. Whether such walls exist still needs a look. A test should build a wall with an inactive child MeshRenderer and CustomLayer placed before the active ones, toggle edit mode, and assert that only the active renderer's transparency and layer values are used.